The value-with-unit class in CALVETIX.Shared.Base is hard to read because of casts that do nothing. The unit-packing expression wraps the same value in nested conversions. Constructors pass `((System.UInt16) 0)` where a plain zero would do. The display formatting boxes values to `System.Object` by hand. The `ValueAs` call for unknown names spells out `((ushort) 0)`. We want this noise gone, as in the matching cleanup across the import and acquisition code, so the real logic is easy to follow. Behaviour must not change: unit packing, default sub types, formatted strings and `ValueAs` results all stay exactly the same.

Today the `Unit` assignment packs the dimension into the high half by casting `unitType` to `UInt16`, then to `UInt32`, then to `UInt32` again, then shifting left by 16 and adding `unitSubType`. The comment explains the intent: type 3 with sub type 2 gives 0x00030002. A cast binds more tightly than `<<`, so one `UInt16` and one `UInt32` conversion before the shift are all that matter. The outer repeat adds nothing, and the sum with a `ushort` still comes out as `uint`. Three `System.String.Format` calls box `dispVal` to `System.Object` explicitly. The compiler does that boxing anyway for the object-parameter overload, so the same overload is chosen and the output does not change.

The riskier part is the literal zeros. The chained constructors `ValueWithUnit(double, PhysicalDimensionTypes)` and `ValueWithUnit(string, PhysicalDimensionTypes)`, and the `ValueAs(PhysicalDimensionTypes.UNKNOWN, ...)` call, all pass a cast zero. A constant 0 converts implicitly to `ushort`, but C# also lets a literal 0 convert to any enum type. So I still need to check that no other three-argument constructor, and no other two-argument `ValueAs`, takes an enum or a different integral type in that position. If one does, the call could become ambiguous or bind to the wrong overload. If it is ambiguous the compiler will say so. A silent change of binding is what I must rule out by reading the overload set. The plain `this.subType = 0` assignment is trivially fine.

I am not folding in any other refactoring, such as simplifying the doubled parentheses in conditions like `if ((index < 0))`. The goal is removing conversions that do nothing, in line with the sibling files. There, casts to `IParamObject`, `IArraySignal` and `(double)` are dropped where the static type already provides the member or the conversion. Keeping the scope narrow keeps review simple. I am also fixing the stray trailing whitespace after `UNKNOWN,` in that call.

Tests should pin the behaviour that must not drift. Constructing with type 3 and sub type 2 should give a `Unit` value of 196610. The two-argument constructors should leave the sub type at 0. The formatting for zero, negative and positive values should keep producing the same strings with the unit name or display string. `ValueAs` with a name that is not found should still go through the UNKNOWN/0 path.